The project's tests cannot yet check that query methods whose SQL is written in SQL Server forms work when run on PostgreSQL. Each such form (FOR XML PATH joins, '' in date CASE or integer UNION) needs a test against real rows, because these queries break quietly.

The helpers Insert, Scalar and Items in SGTSC.Tests are private statics of BusinessLayerTests. Insert builds a parameterised insert from name/value pairs, Scalar runs SQL and returns a string, and Items turns pairs into an IDataItem search list. I want a second test class for SQL Server syntax that seeds its own rows (ids 96xxxxxx, xmid and code prefix T96), deletes them in its constructor, and calls DAL and BLL methods such as RetrieveZjscxx, RetrieveXmCsjsList and ReadSczylx. Copying the helpers would give two versions to keep in step. Making them internal and bringing them in with a using static is enough. They stay in the test assembly, and their bodies do not change.

The tests should pin down the behaviour. Reviewer names come back comma-joined. '' in a date CASE reads as 1900-01-01. '' in an integer UNION reads as 0. There is also a second fault: a missing space before "order by a.xmid" after GetSearchClause, which I fix in that DAL method.